Two related problems in the inventory view model. When the filter text changes quickly, an older search can still finish and overwrite the list with stale results, even though only the most recent keystroke within the 500 ms window should ever reach the screen. Separately, the barcode scanner can deliver several results before the first one is processed, and each of them pops a page off the navigation stack, so the user is thrown back past the screen they came from. The scanner should act exactly once per scan session.

In the filter code each search swaps a fresh CancellationTokenSource into _throttleCts and cancels the old one. After that, though, it reads _throttleCts.Token again, both for the Task.Delay and for SearchHelper.GetMatchingItems, and the first read only happens after awaiting the item source. If another keystroke arrives during that await, the older search reads the field and picks up the newer, uncancelled token. It then survives its delay and writes stale results, which breaks the guarantee the comment above describes. The fix is to keep the source I create in a local and use that local for every token read, so each search is bound to its own source and only loses when a later search cancels that exact instance. The Interlocked.Exchange and the Cancel of the old source stay as they are.

In the scanner flow, onScanResult marshals onto the main thread with BeginInvokeOnMainThread. ZXing can raise OnScanResult for several frames before the first queued callback runs. Each queued callback then sets IsScanning to false and calls PopAsync, so extra pages get popped. The handler only unsubscribes at the very end, and according to the current comment a blank result returns early and leaves it attached. I'll add a captured handled flag that is checked and set at the start of the main-thread callback, and unsubscribe right there too. All callbacks run on the main thread, so a plain bool is enough and no interlocked operation is needed. A side effect is that a blank first result now also ends the session instead of waiting for a later frame, so the existing comment has to be rewritten to match. The trailing unsubscribe becomes redundant but does no harm.

Tests should cover two things. First, overlapping filter changes, where the first search is still awaiting its item source, must leave only the last search's result. Second, firing OnScanResult several times before the main-thread queue drains must produce exactly one PopAsync and one filter run.